Reading a line or marker readout on a Y axis other than the active one (for example `@L1G3` on a graph with four Y axes) should use that axis's scale and leave the graph as it was. The active Y axis is already put back afterwards, but the axis shown on the right side may not be, so the display changes after a readout. Every readout should leave both the active axis and the right-hand axis unchanged.

Readouts on the Nth axis go through `YAxisActivation`, a disposable that records `ActiveYAxisIndex`, switches it to the requested index, and restores it on `Dispose`. That is all it saves. Setting `ActiveYAxisIndex` probably also moves `RightYAxisIndex`, for example by bringing the newly active axis, or its neighbour, onto the right side. Afterwards the active index is correct but the right axis is not. With only three axes the existing test may not catch this, because the right axis can end up on the same index by chance.

The simplest fix is to store `RightYAxisIndex` in the constructor next to the active index and write it back in `Dispose`. I restore it after the active index, because setting the active index may move the right axis again. Another option is to change the readout code so it reads the axis by index without activating it. That would touch every gradient and intercept path that currently reads "the active axis", so saving and restoring state in the one place that already does it is less risky.

For the test, I add a fourth series and a fourth range, so there is a real distinct axis beyond the right one. I read `@L1G3` and expect the gradient scaled by that axis's range, which is 200. Then I check that `ActiveYAxisIndex` is still 0 and `RightYAxisIndex` is still 1. A final `@L1G` read confirms that later readouts use the primary axis again.